When the user list builds or refreshes its rows, each row's selection state for the current tab is applied through the same path used when a player actually picks an entry. Filling the list should only set each row up for the tab it belongs to, without doing whatever extra work belongs to a deliberate player selection. Rows created during population and rows picked by the player need to be told apart. Otherwise every refresh of the list can have effects that only a real selection should have.

Every place in this file that builds a user list entry follows the same setup: it gives BtnSelect a Select handler, sets its return key to the item set, calls SelectItem(eTab), and then wires BtnOnlineUserInfo. There are four such spots, in both the single-item path and the loop that fills several rows. SelectItem has no way to know whether it runs as part of this setup or in response to a player. So anything it does for a real selection, and which part of its body that is still needs a look, also happens on every list fill.

I am giving SelectItem a second boolean argument, and these setup calls pass false. The other option is a separate method just for applying the tab state. That would leave two entry points that could drift apart, and every interactive caller of SelectItem would have to be checked anyway. A flag keeps one method, and each call site states its intent. The change to SelectItem's signature and body is in the item set class. Its remaining callers, probably the Select handler and any other place that reacts to player input, must pass true so they keep their current behaviour.

All four setup sites have to change together. If one is missed, it either fails to compile or, with a default value, quietly keeps the old behaviour on some refresh paths, such as inside the loop. A test should fill a tab with several users and check that each row gets its tab-specific state while the selection-only effects do not run. It should also check that choosing a row through its BtnSelect handler still runs those effects.